Many level tests repeat the same three steps right after loading: load the level, wait a second, then click BtnOk to close the objective dialog. The HUD tests already wrap these steps in a private helper. Every level test should be able to share that one step, so the boilerplate stops being copied around.

Today this test calls Load(12, ...) to set up the player, the fishes and the destination. It then waits 1f and clicks "BtnOk" before it asserts that destination.player2 is inactive. The HUD tests hold a private static Play doing exactly this. Tests for levels 5, 6, 8 and 13 copy the same two lines by hand. I am moving Play into the shared GameTest base as a protected static, so every test can call it. Making each test class derive from the HUD tests, or keeping private copies, would spread the duplication instead of removing it.

The deer and crocodile tests already have private instance methods named Play(). Those would overload the new inherited helper, so I am renaming them Hunt and Fight. In this file, the Load call plus the wait and click become a single Play(12, ...). The timing before the first assertion stays the same, and so does the rest of the test.